Clean up some confusing naming and redundant code in the GUI manager. The feedback email method calls its message body `force`, which is misleading. The GUI-to-camera position helper clutters itself with needless float casts. Tidy both so the code reads clearly, keeping behaviour identical: the same feedback email and the same world positions.

In the feedback method, the string holding the operating system, device model and bundle version is named `force`. It is logged with Debug.Log and then passed as the body argument to EtceteraAndroid.showEmailComposer. Nothing about it is a "force" flag, so a reader could easily misread its role. I'm renaming it to `body` at its declaration and at both places it is used. The text itself and the other arguments stay exactly as they are.

In guiScreenPosToCameraPos, Screen.height is cast to float before being divided by 640f. Dividing an int by a float literal already promotes to float, so the casts add nothing, and removing them leaves the arithmetic unchanged. The subtraction from Screen.height also stays in float for the same reason. In the related OctagonPart cleanup, the misleadingly named index array is renamed too. A test would only need to confirm that the email body and the computed world points are unchanged.